Several view models create a helper object into a throwaway local variable only to call one method on it right away. The pattern recurs across the ViewModels and adds noise. It should read more directly, and behaviour must stay exactly the same.

In this view model, CloseDatabaseErrorCommand creates a LoginRouter in tLoginRouter just to call GotoMyIntelHome. The catch block after GetTopLevelCategories fails creates a FileHelper in tFileHelper only to await DoesDatabaseFileExist. Neither local is used again, so each one is a named temporary with no purpose. The same thing happens elsewhere: MessagingHelper is used once for RefreshCompare, and LoginRouter once for GotoRequestSupportTroubleshooting. I want to call the method straight on the new instance. I am keeping tFileExists because the result is read inside the network check, in picking BadDatabase or NoDatabase.

Each helper is still constructed fresh and called once. That is why I am not caching routers or helpers in fields or moving to shared instances. Those would change object lifetimes, and possibly behaviour, which a cleanup like this should avoid. The await stays in place and so does the exception path.

Since nothing observable changes, no new test is needed. If there are existing tests for the database-error path and the compare toggle, they should still pass unchanged. I will probably search the other ViewModels for the same single-use pattern too.